The text host can press buttons but cannot fill in text fields, and the screen dump never shows which input fields are there or what they hold. The profile name, for example, can only be set from test code. I want a way to type into a named input field from standard input, and I want the displayed screen to list the interactable fields with their current text. That lets scripted runs and players drive name entry the way they drive buttons.

Right now Display's screen description lists the state, the screen, the popup and the interactable buttons. FindButton walks every Button and keeps the last active, interactable one with the matching name, so the frontmost wins. Nothing looks at TMP_InputField at all. The profile screen also relies on a separate SetName button, because there is no other way to commit a name. I'll add a "fields:" part that lists each interactable TMP_InputField by name with its text in quotes, and I'll add a FindInputField lookup for the new "type NAME TEXT" command.

Both lookups need the same "last interactable match" rule. Button and TMP_InputField are both Selectables, so I'll turn FindButton's loop into a private generic Find<T> constrained to Selectable instead of copying it. Program's type command clears the field, types the text and ends the edit. Because of that, Profile can hang OnNameChanged on onEndEdit and drop the SetName button. The edge cases are an empty text argument and a field name with no match, which the command reports. Tests should check that typing a name survives a restart, and that an empty or profane name shows GUEST.